Several transfer and grouping fragments refer to the activity's content frame and shared toolbar by raw integer IDs. These break silently whenever the Android resources are regenerated and the numbers shift. The fragments should target the right container and toolbar no matter how resource IDs are assigned.

This view places itself in the MainViewModel host with MvxFragmentPresentation and the container ID 2131362573. In OnCreateView it looks up the activity's toolbar with FindViewById<Toolbar>(2131363480). These literals are generated resource IDs frozen into code. Once aapt renumbers the resources, the presenter could target the wrong container and the lookup could return null or the wrong view. Then hiding the toolbar, and restoring it in OnStop, would no longer work. The fix is to use the symbolic Resource.Id.content_frame and Resource.Id.toolbar, which the build keeps in step. I'll assume those are the names these numbers stand for, and I still need to confirm that in the resource files.

The same pattern repeats across the sibling Transferencias and AgruparMovimientosAplazables views, so I'll apply it to all of them. Other literals remain, such as the 2131362867 lookup for llCompartirJustificante, and I still need to check those. A useful check is to open each screen and confirm that it lands in the content frame, the toolbar hides while it shows, and the toolbar reappears after the screen stops.